The code that builds the candidate member list for each script kind no longer compiles against the reworked metadata model. The reflected type and member wrappers now expose flags such as whether a type is generic, whether a property can be read or written, and whether a method is partial as methods rather than properties. The member picker should build again and offer exactly the same members as before for every script kind. Nothing should be added to or dropped from the lists, because users depend on seeing the same choices as before.

In the candidate-gathering switch, each script kind filters the members of `ownerType`. The local `IsPlainValue` helper rejects value types whose `IsGenericType` is set, obsolete members, delegates and `UnityEventBase` types. The property branches check `property.CanRead` or `property.CanWrite`. The Invoke and Await branches skip any method whose `IsPartial` is set. All of these are read as properties today.

The metadata model has been reshaped so that these type and member flags are methods. `EnumTypeReference` now overrides `IsGenericType()`, `IsArray()`, `IsAbstract()` and the others as methods, so a call site that reads `valueType.IsGenericType` as a property no longer binds. I expect `CanRead`, `CanWrite` and `IsPartial` on `PropertyDescriptor` and `PropertyAccessor` have moved the same way, but I still need to confirm that against their declarations. The reshaping goes in both directions: on `ParameterModel`, `ParameterType`, `Name`, `IsOut` and `IsIn` go from methods to properties, so I can't apply one blanket rule. Each member has to follow whatever the model declares now.

I could add compatibility properties on the model that forward to the new methods, which would leave this file untouched. I'd rather not, because that gives every flag two spellings and works against the point of the reshaping. Updating the call sites to invoke the methods is the smallest change that matches the model, and it keeps the filtering logic unchanged.

I have to keep every condition intact while changing only how each flag is reached. The Event branch is the subtle one. For a `UnityEventBase` property, read access alone is enough, because listeners are added to the existing instance. Any other delegate property needs both read and write. Tween needs both accessors and also requires `GeneratorHelper.HasInterpolators`. Get needs only read, and Set needs only write. Operator precedence in the ternary must stay exactly as it is. Other consumers of these flags elsewhere in the project probably break in the same way, so I'll search for the remaining property-style uses and fix them too.

A test should pin down that the candidate lists are unchanged for each script kind. A generic-typed property is excluded. A read-only property appears for Get but not for Set or Tween. A write-only property appears only for Set. A read-only UnityEvent property is offered for events, while a read-only plain delegate property is not. Partial methods are excluded from both Invoke and Await.